In the settings screen's keybinding hints, the local variable holding the controller button icon atlas is named as if it held PlayStation icons. It actually loads the Xbox button atlas, and the labels use Xbox face buttons "A" and "B". The misleading name makes it easy to assume the wrong art is being shown, or to pair it later with Sony-style button names. Rename it so the code says what it really holds. On-screen behaviour should stay exactly the same.

Right now the screen loads two texture atlases for the keybinding labels: "Data/pc_keys" into keyButtonIcons and "Data/xbox_buttons" into a variable called sonyButtonIcons. That variable is passed to Helper.SetActionMaps twice. The cancel label pairs it with "B" and the select label pairs it with "A", which are Xbox button names. Both the asset path and the button names say Xbox. Only the identifier says Sony, so it is a naming mismatch and not a bug in what gets drawn.

The fix is a plain rename to xboxButtonIcons at the declaration and at both call sites. I considered making the label logic choose between Sony and Xbox atlases, since the old name hints that a Sony variant was once intended. That would be new behaviour needing a second atlas and some way to detect the controller type. It is not what is being asked here. Loading a different asset is also out, because "A" and "B" only make sense with the Xbox atlas. Since the variable is local to this method, nothing outside the method changes. I should still do a quick search to check whether other screens copied the same misnamed local, although no other file is being touched in this change.

No runtime behaviour changes, so there is nothing new for a test to check beyond the build succeeding. If any check applies, it is that the cancel and select labels still resolve "B" and "A" against the Xbox atlas and still show keyboard icons by default, since CurrentMapping stays set to InputDeviceGroup.KeyboardAndMouse.